The printing code in ExamBook has accumulated clutter. It has a redundant using directive for the namespace it already lives in. It fetches the dialog's print queue twice into two variables. The page-fitting routine uses vague names such as width2 and height2. Clean this up so the print path is easier to read and maintain, with printing behaviour left unchanged.

The print method reads printDialog.PrintQueue into printQueue and uses it to create the XpsDocumentWriter. It then reads the same property again into pq, which it passes only to AdjustFlowDocumentToPage. Both come from the same dialog with nothing in between that changes the dialog, so they probably refer to the same queue. I'll drop pq and pass printQueue. The file also has `using ExamBook;` while already being inside `namespace ExamBook`, so that directive does nothing. In AdjustFlowDocumentToPage, width2 and height2 are the page size minus the 96.0 margins. Renaming them contentWidth and contentHeight says what they are. The value assigned to idp.PageSize stays the same.

Alongside this, in another file, Refresh captures the return of Dispatcher.Invoke into an unused `obj`. I'll discard the result there too and keep the invoke and its ApplicationIdle priority. None of this should change behaviour. The check is that the project still builds and that a print still produces the same page size and margins on the same queue.